If expanding the System Gather tree during normalization throws, WMI search logging stays suppressed for the rest of the run, and property propagation is skipped. Logging should always be restored, and the tree should still be normalized, whether or not expansion fails.

Right now the normalize method sets `_wmiSearch.SuppressLogging` to true and calls `ExpandNodes(null, SystemGather.RootNode)`. Then it calls `PropagateNodeProperties` on the root node and finally sets suppression back to false. These run in plain sequence. If `ExpandNodes` throws, which is plausible since it recurses through WMI-backed nodes, neither the propagation nor the reset runs. The search service is then left silent, and every later WMI query loses its logging. That makes the original failure hard to diagnose.

I'll put the expansion in a try block and move both the propagation and the logging reset into a finally. I'm keeping propagation in the finally, not just the flag reset, so that a partially expanded tree still gets its inherited values filled in. The exception still propagates to the caller, and the trailing trace message is still skipped on failure. A test should make `ExpandNodes` throw and check that `SuppressLogging` ends up false and that the exception still surfaces.